The Options dialog does not reliably come back to where the user left it. Its own settings are stored without a category, but they are looked up under a different category name from the one the settings tree writes them under. So the page the user last picked is not found the next time the dialog opens. The dialog should open on the first page of its tree when nothing has been stored yet. Once the user has picked another page and closed the dialog with OK, it should reopen on that page. The plug-in smoke test should cover this.

Today the settings storage class reaches its data through `_Settings.Categories[_Category]` in four places: when it adds the page in its setup, when it resolves the language node, in `ClearAll`, and when it stores. The language lookup already handles an empty name: an empty `_LanguageID` maps to the neutral language name, the name the tree uses when it writes. Category has no such mapping. With an empty `_Category` the lookup asks for a category called "", while the tree writes category-less settings under its root category, `SettingsManager.STR_RootCategory`. The Options dialog's own settings, which probably include the last selected node, have no category, so they probably end up under a node that reads never find again.

I will handle category the same way language is handled: one private accessor that maps an empty `_Category` to the root category name, and the four call sites go through it. I could instead normalize `_Category` once in the setup. That path, though, also assigns the raw value to `SettingsManager.LastNodeName`, and I don't want to change what that receives. Keeping the raw field and mapping only at the lookup leaves that untouched. It also stays parallel to the language node, so anyone reading the class sees one pattern for both.

The edge cases are a first run with no dialog settings file and a tree whose first and last entries are category nodes rather than pages. With no stored state the dialog should fall back to the first leaf of its tree. With state stored under the right node it should restore the chosen leaf. Any other category-less settings go through the same fixed accessor, so they should now persist as well.

The smoke test gets a step that pins this down from the user's side. It deletes `OptionsDialog.xml` from the settings path so it starts clean. It runs the Options command and, once the dialog is visible, walks down `FirstNode` until it reaches a leaf. It checks that the shown page's `PageName` equals that leaf's first column. It then walks down `LastNode` to the last leaf, focuses it, and records the full name of the page now in the container. After OK it opens the dialog again and checks that the same full name shows. The step runs before `OpenEveryPage`, alongside the other steps, and ends with the usual log check for "Options".

Driving the dialog needs a small helper, because the command shows it modally and the call blocks. A 50 ms WinForms timer polls `Application.OpenForms` for a visible `IntegratedOptionsForm`. When it finds one it stops, runs the step with the form, the `tlCategories` tree and the shown page, and always presses `btnOK` in a finally block so a failing step cannot leave the dialog hanging. If the timer is still enabled after the command returns, the dialog never showed, and that is recorded as a failure.

Finding the page in `pnlOptionsPageContainer` now happens in three places, so I'll move it into a helper. That helper returns the single child as an `OptionsPage`, or null. `OpenEveryPage` will use it too, with no change in behaviour there. The header comment of the test should also say that the dialog opens on its first page and then on the one the user picked.